The AppConfig copy method is called three different ways across the agent: with includeProtectedState, includeSecret and protectSensitiveData. The three names mean the same kind of thing, and callers have drifted apart. We want one parameter name, used everywhere, so every caller says plainly whether a copy keeps credentials such as ApiKey and DeviceToken.

In this file, the command that changes role, the update-server request handler and the FeedState self-check each take a full copy with Clone(includeProtectedState: true). These copies have to carry ApiKey, DeviceToken and the rest of the identity, because FeedState.ResetIfIdentityChanged compares the old config with the new one. Elsewhere the settings form uses includeSecret and the tray context uses protectSensitiveData, and protectSensitiveData reads the opposite way round. Having these drifting names is the real problem. I'm settling on a single boolean, includeSecrets. Its true/false meaning is clear, and the tray's notification copy can pass false for the credential-free case.

Every caller here passes true, so each keeps its full copy. The AppConfig.Clone signature probably also needs the new name. I still need to check that no other call site keeps an old named argument, since that would fail to compile. A test should confirm that Clone(includeSecrets: true) keeps ApiKey and DeviceToken, so that FeedState still resets the feed when rotated credentials change the identity.